When a second scene load is requested while one is already in progress, or a mover is restarted mid-flight, both the old and the new run carry on. The loading animation event fires twice, and an overlapping move can finish over the newer one. A restart should supersede the earlier run so that only the latest one ends.

Today a restart does not cancel what is already running. Calling LoadSceneAsync while LoadingScreen is still Loading is supposed to be ignored, but the test only checks the final scene names. It does not check how often LoadingScreen.AnimationEvent fires, so a duplicate activation would go unnoticed. The moving component has the same weakness: calling MoveTo(true) a second time mid-flight probably leaves the first coroutine stepping the transform. Other movers and markers in the project probably share the pattern, since MoveForTime and MoveToFinish/MoveToStart get similar tests. I plan to have each starter stop any run already in progress before it begins a new one. That is simpler than adding guard flags to every frame step.

In this file I count activations through EngineHost.Wire and assert exactly one across the double load. The mover test starts a move, steps 0.3 seconds, and restarts it. It then asserts the position snaps to DefaultStartPosition and that the existing checks after 0.5 more seconds still hold, so only the new move runs on.